Saving a facility change such as ViaB fails when the same repository has already loaded the user, which is exactly what the web application does in a new session. Such an update should succeed and persist, just as it does with a fresh repository.

UpdateUserFacility builds a new DtoUserFacility from the arguments. When the row exists, it sets that object's entry state to Modified. This works with a fresh context, but not after GetUser on the same UserContext. That context probably already tracks an entity with the same key, so attaching a second instance conflicts, probably raising Entity Framework's duplicate-key error, and the save never happens. The query in foo is only used for a count today.

Detaching the tracked entity first would also work, but it is clumsier. I would rather fetch the existing row through foo and call CurrentValues.SetValues with the DTO. That updates the tracked instance in place whether the row was already loaded or is read fresh. The insert path stays as it is, and I need to fix the comment on foo. The test should load the user through one repository, flip ViaB, update through that same repository, and then confirm with a new context that ViaB is true.